Nothing checks that a player's settings survive restarting the game. Alice turns off buddy requests, turns on usernames on chat bubbles and locks her den. After she quits and plays again, all three choices should come back in the settings window. Separately, clicking the world's movie screen should open that movie's address. Without a check for each, a regression in saving settings or in the movie screen would go unnoticed.

The social tests log in, drive the client with Program.Run click commands, and step the server with ServerTests.StepUntil until a condition holds. No test toggles settings and then restarts. I am adding one that logs in as alice, opens the HUD settings, and turns off buddy requests, turns on usernames on chat bubbles, and locks the den. It then closes the window and waits until UserInfo.Me.IsMyDenPrivate shows the server accepted the lock. Only then does it restart with TestGame.Start(inKeepSaves: true), so local saves survive, and continue through the login window's Play Now. It waits for the level to load and for Avatar_Local.instance to exist before reopening settings, so the window reads reloaded state and not leftovers.

The assertions check the UI_Settings group objects directly. For the buddy and den toggles they check that one state's group is active and the other is not, which catches a window showing both. The chat-bubble setting only checks the "on" group. I also check the movie player: clicking UI_MoviePlayer should open the url of movie def "21301", read through ChartDataObject and compared with Application.lastOpenedURL, not a hard-coded link. I fold that into this test because the world is already loaded, though it is a separate concern. Whether "21301" is the screen placed in this world still needs a look at the chart data.